The pipe-separated value filter that is meant to check a member against all of the given values does not work. Building the filter expression fails instead of producing a predicate. It should build a valid expression that compares every supplied value with the member, so callers can use this filter mode.

Right now the code splits the value on "|" and converts each part to TV into a List<TV> constant. It then asks typeof(List<TV>) for a method named "All" that takes a single TV. List<T> has no such instance method. All is a LINQ extension on Enumerable that takes a predicate, so the lookup returns null and Expression.Call probably throws when the filter is built. The variable is named miContains, which points toward List<TV>.Contains. That would quietly change the meaning to "any", so I keep All.

I'll fetch Enumerable.All by name with two parameters and close it over TV. I'll build a lambda v => v == left and call it statically with the list and that lambda. Expression.Equal needs left to be exactly TV. If the member is nullable while TV is not, this probably still throws, and that needs a look at the callers. A test should build the expression and compile it, then check it against a single value and against several values.